The Api wrapper methods, such as those fetching neighbourhoods by CEP and municipalities by state, build the request path inline inside the service call. When a call fails, there is no obvious place to see which path was requested. I want every Api method to share one clear, debuggable shape.

Today each static method in these Api classes creates a `Servico` and directly awaits `GetItemAsync` or `GetAsync` with an interpolated path. Examples are `GetBairrosCepCorreiosAsync` and `MunicipiosGetAsync` here, and the brindes, banner, categoria and descontos classes. Because the path exists only as an argument expression, I can't break on it or look at it before the request goes out. There is also no catch point in the method where a failure can be intercepted. I'll give every method the same form. The path goes into a local `caminho`, the service call sits in a try block, and a `catch (Exception ex)` rethrows. That needs `using System;` at the top of each file. I'm doing this per method rather than inside `Servico`, so each method's own arguments are in scope next to the resulting path.

This must not change behaviour. Every interpolated path has to stay character for character identical, including the `v2/` prefixes and the `Pagina`/`quantidadePorpagina` query strings. The return types also stay the same, including `Task<int>` and `IList<EcomProduto>`. The catch rethrows rather than swallowing, so callers still receive the exception from `Servico`. The same treatment applies to the remaining Api classes so the pattern is uniform. A test should assert that each method requests the same path as before and still propagates a failure from the service to the caller.